The test class OstatniTests still builds a multiplayer Player and checks its userName, id and AvatarURL. It depends on the GooglePlayGames.BasicApi.Multiplayer namespace. The tests should no longer rely on that namespace or on that Player type, so they keep compiling and passing as the plugin's multiplayer surface goes away.

The last test method in OstatniTests mixes two concerns. It asserts CommonTypesUtil.StatusIsSuccess for several ResponseStatus values. Then it constructs a Player from GooglePlayGames.BasicApi.Multiplayer with a name, an id and an avatar URL, and checks that userName, id and AvatarURL echo them back. The Player part is the only reason the file imports the Multiplayer namespace. That coupling is what breaks once multiplayer types are dropped or deprecated, so the Player construction, its three assertions and the using directive should all go.

I could instead point the test at some other player type. But the assertions only check that a constructor stores its arguments, which adds little, and I don't want to guess at a replacement API's shape. The StatusIsSuccess assertions stay as they are and keep covering SuccessWithStale, NotAuthorized and the zero value. I still need to check whether other test files reference the Multiplayer namespace.